Nothing checks that a user can log on to the report server from the Excel add-in and then log off again. A break in that path would go unnoticed until someone tries it by hand. I want an automated end-to-end check that runs against a local server, logs on as a known user, and confirms the add-in's online status goes on after log-on and off after log-off.

The other tests in this class already drive the add-in through `_handler.runSELNORIA` with a command name. They use the `Run`/`Dialog<T>` helpers to answer a modal dialog and `Field` to reach a private member. Log-on has needs the earlier tests do not. The add-in must find its work path in the user's registry key, which `TBAddUser.SELNORIARegistry().setWorkPath` writes, as it does when the add-in is turned on. It also needs a reachable server, so I start the stub `ReportServer.Server` under `stubs/ReportServer` with its catalog and `users.txt`. To get a free port I bind a `TcpListener` to port 0 on loopback, read the port and release it. A small race with another process is possible, but it is acceptable here.

The log-on button's work runs after a timer tick. So instead of faking a click, I queue `userLogin("admin", "admin", url)` on the `LoginScreen`'s `loginProxy` with `BeginInvoke`, the way a click would reach it. A workbook has to be open first. The server stops in a `finally` block, so a failing assertion does not leave it listening. The test pins `onlineStatus` to 1 after `tb_o_login` and to 0 after `tb_o_logout`.

A nearby enum is also worth fixing. There, `NOATTR` follows `Separator = HasChild`, so it probably takes the same value as `NoChild`. Moving it ahead of `Separator` gives it its own value.